In the static setup of the UI command class, the local variables `addcommand` and `deletecommand` hold `CommandBinding` objects, not commands. Their names are easy to confuse with the `ADD_COMMAND` and `DELETE_COMMAND` fields and do not follow the usual camelCase style. They should be renamed so it is clear what each one holds, with no change in behaviour.

The static constructor creates `ADD_COMMAND` and `DELETE_COMMAND`. It builds a `CommandBinding` for each from its `RoutedUiCommand`, `ExecuteHandler` and `CanExecuteHandler`, then registers both as class bindings on `Window` through `CommandManager.RegisterClassCommandBinding`. The locals that hold these bindings are named `addcommand` and `deletecommand`. Anyone reading the code could take them for the command objects themselves, and the all-lowercase names are hard to read.

I'll rename them `addCommandBinding` and `deleteCommandBinding` and update their two uses in the registration calls. That states what each object is and keeps it apart from the command fields. The renamed variables are locals in the constructor, so no other file can refer to them and nothing outside needs to change. The arguments, the registration target `typeof(Window)` and the explanatory comment stay the same, so behaviour does not change. No new test is needed; the project should still build, and any existing test that runs add or delete through a window should pass as before.